On the user form's permission tabs, if a page such as the medicine page has been scrolled down, switching to another permission tab and back leaves that page unable to scroll to its last group. This happens under Mono. Every permission group should stay reachable after switching tabs.

On Mono, when a tab page in tbcPermission is hidden, its scroll bar drops to 0 but its group boxes keep their scrolled offsets. When the page is selected again, the contents are shifted while the scroll range is gone. Setting AutoScrollPosition then cannot bring the bottom groups into view. Nothing in the form's constructor reacts to tab switches today. It only removes tbpMdc or tbpChsMdc when the matching SysDispositionFCD flag is off. The simplest fix is to handle tbcPermission.SelectedIndexChanged and call PerformLayout on the newly selected tab. That makes the page compute its scroll range again from where its controls actually are. I'd rather do this than reset scroll positions by hand or rebuild the groups. I'll leave a comment explaining the Mono behaviour so nobody removes the handler as pointless.

The test shows the form with user ID and role ID 0. It then selects the second tab of tbcUser, scrolls tbpMdc to 1000 and switches tbcPermission away and back. After that it scrolls to 1000 again. It asserts that the largest Bottom among the page's controls is no more than ClientSize.Height, which means the last group is in view. The test probably relies on TestDb.Fresh leaving tbpMdc in place, and that still needs a check.